Three COM event-provider classes in the LanmeRio namespace (the MessagingCenter, MessagingWizard and OneMessageWizard event wrappers) do nothing in Dispose beyond suppressing finalization. Disposing one of them leaves every advised event sink attached and the connection point held. This keeps COM references alive and may let callbacks keep arriving after the caller believes it is done. Dispose should detach all remaining sinks and release the connection point, and it should be harmless to call more than once.

Right now each of the three Dispose methods only calls System.GC.SuppressFinalize(this). The MessagingCenter one even carries a comment saying that is all that is left to do. Yet each class keeps an m_ConnectionPoint and a list m_aEventSinkHelpers of sink helpers, and each helper holds an m_dwCookie from advising. Nothing in Dispose unadvises those cookies or releases the connection point. Disposing an event provider therefore leaves the COM server holding our sinks and leaves our RCW for the connection point unreleased until GC happens to collect it.

In each Dispose I take lock(this) and check m_ConnectionPoint for null. If it is set, I unadvise every remaining helper's cookie, call Marshal.ReleaseComObject on the connection point, and null out both fields. That null check also makes a second Dispose a no-op. I keep the same lock as the rest of these classes probably use when adding and removing handlers, so teardown can't race a concurrent subscribe; that still needs a look. A per-class copy is simpler than a shared helper here, because the helper types differ. Tests should check that sinks stop receiving events after Dispose, that a second Dispose call does not throw, and that disposing with no handlers ever attached is fine.